The PH6000UI alarm page's forwarded map IDs (AlarmMap, AlarmMapController, FullscreenMap) point at a SeniorLiving path that probably no longer resolves, so the automation IDs library likely fails to build. They should resolve again to the shared map controller and full-screen map definitions, so tests keep following changes made there.

Today the three forwarded properties reach SharedResources.AutomationIds.SeniorLiving.Shared directly. The sibling DalviDex pages are being moved to reach HomeCare and PI through an AutomationIds container. That container probably holds the SeniorLiving, HomeCare and PI roots as members inside the SharedResources.AutomationIds namespace. If so, the direct SeniorLiving path no longer exists, and these IDs have to go through the container too. I keep the fully qualified form, SharedResources.AutomationIds.AutomationIds.SeniorLiving.Shared..., rather than the short AutomationIds.SeniorLiving... used elsewhere. The container shares its name with the namespace, and spelling out the whole path makes the target unambiguous wherever it is read.

The other files need the same treatment. HomeCare.DalviDexShared and PI.DalviDexShared get the AutomationIds prefix. The stale using AutomationIds.HomeCare directives go, and one TimesheetItem property's declared type needs to match the type it is given. Any other file that still uses the old paths probably needs a look as well. A test should pin down that the project compiles. It should also check that AlarmMap, AlarmMapController and FullscreenMap return the same strings as MapController.Map, MapController.MapControl and FullScreenMap.Map.